The XmlSettings class is hard to read. Its simple getters (IsDirty, GetFileName, GetDirectory, GetDefaultXml, GetDocument, GetFullPath) go through needless temporaries: a default result, a copy of this, then a field read. Several other methods store a value in a local only to return or assign it on the next line. The save routine is called Save2 even though there is no other save method. I want this class, and the neighbouring cleanup in related files, to read plainly, with the save method simply called Save. Behaviour must not change.

Today most accessors in XmlSettings follow the same pattern. IsDirty, GetFileName, GetDirectory, GetDefaultXml and GetDocument each declare a result set to default, copy this into a local named self, read one field through self, and return result. GetFullPath also copies this into self but then mixes self.directory with this.fileName, which is inconsistent more than wrong. GetString, DecodeBase64, EncodeBase64 and FindNode assign to a named local and then immediately return or reassign it. The conversion inside GetOrDefault does the same: it computes into value and then copies value to result. None of this does any work. It only adds lines a reader has to check.

The class is sealed and not a struct, so copying this into a local is just another reference to the same object. Reading the field directly is equivalent. GetDefaultXml returns rootName, which seems an odd pairing, but I keep it as it is. This is a readability pass, not a semantic one, and changing what it returns would be a separate decision. The DebuggerStepThrough attribute on GetDocument stays as well.

I rename Save2 to Save. Inside this class, I update both call sites: the one gated on IsDirty() and the one gated on the isDirty field. Other parts of the project may also call Save2, so before renaming I search the whole solution for references and update them. If a Save member already exists anywhere on this partial type, the rename would collide, so I check the other partial files too. I keep the body of the save method untouched, including the attempts counter and the DebugLog call.

In FindNode the result is assigned inside the using block around TimedLock. Folding the temporary into result keeps the assignment under the lock, so the locking behaviour is the same. In GetOrDefault, assigning the converted value to result inside the try is also fine. If ConvertFromString throws, result is never assigned from it, and the catch path behaves as before. For DecodeBase64 and EncodeBase64, the null checks and their ArgumentNullException messages stay exactly as they are, and only the trailing temporary goes.

The same style of cleanup applies in related code. The lock-free add and remove loops in UpdateManager get meaningful names (current, previous, combined, remaining) while the CompareExchange loop stays unchanged. EdgeLayout.GetBounds loses its temporaries. The axis-title variables in the graph control get descriptive names. The word helpers in NativeMethods drop their temporaries and their checked casts. For HighWord, I should confirm that the masked shift can never overflow an int, so dropping checked does not change results. A value shifted right by 16 and masked with 65535 always fits, so that holds.

Tests should pin down that the accessors still return the stored fields after the matching setters run. GetFullPath should still combine directory and fileName. GetOrDefault should still write back the default and return it when conversion fails. FindNode should resolve rootName plus "/" plus key. DecodeBase64 and EncodeBase64 should round-trip and still throw on null. After the rename, a dirty settings object should still persist through the code paths that used to call Save2. A full build catches any remaining reference to the old name.